Under Mono, picking an instrument in the QC chart form's instrument combo with the keyboard (arrow keys in the open list, then Return) leaves the month list unchanged. It still shows the previous instrument's months, so the chart cascade silently follows stale data. Keyboard choices should load the chosen instrument's months, the same as a mouse choice.

Today the form reloads months only from comboInstrument_SelectionChangeCommitted, and after that the cascade runs through the value-changed handlers from month to file and the index-changed handler from lot to chart. Mono raises SelectionChangeCommitted only when the user clicks an entry. A keyboard choice in the open list ends with DropDownClosed and nothing else, so UpdateQcMonth never runs. Hooking SelectedValueChanged on the instrument combo instead would also fire during programmatic setup and binding, so I'd rather react to DropDownClosed.

DropDownClosed also fires after a mouse choice, which has already been handled, and after the user simply dismisses the list. So I call UpdateQcMonth only when SelectedValue is non-null and differs from instrument.Value, which I take to be the instrument whose months are currently shown. Whether that field is always kept current still needs a check. The other forms with the same combo need the same handling. A test should pick an index, fire OnDropDownClosed, and check that the chosen instrument's months load.